The start tests decide the player is back on the home map by checking for a hard-coded map ID of 1 in several places. The game already defines which map is home, so the tests should follow that definition. That way they keep working and read clearly if the home map ever changes.

In this arena test, the wait after the second account logs in checks that the account ID has changed, that a scene exists, and that `w.Core.Scene.MapID == 1`. The shared helpers `LogIn` and `Home` use the same magic number, and so does the camp-war test after auto battle. The number means "home map", and the game already names that value as `ECommonDefine.ECD_HOME_MAP_ID`. If the home map moves, every one of these waits just runs until its timeout, and the failure shows no link to the cause.

I'll compare against `(ushort)ECommonDefine.ECD_HOME_MAP_ID` everywhere the literal 1 appears. I prefer this to a local test constant because it is tied to the game's own definition and can't drift. The cast is probably needed because the enum doesn't convert implicitly to the map ID's type, and `ushort` is what I take that type to be. It's worth confirming that `MapID` really is `ushort`, so the cast can't truncate or change how the comparison behaves. Nothing else in the conditions changes. Behaviour stays the same while the enum value is 1, so the existing tests remain the check, and they should still pass unchanged.